The Values page of the palette should not offer a bare variable call with no name attached. A variable gets called from its own declaration, so a nameless call entry only confuses users. The palette tests should guarantee that this entry stays out.

The test opens a document, finds its palette TabControl, and checks the page titles: Baltie, Control, Numbers, Operators, Values. It then checks the Numbers page layout. Nothing checks what the Values page holds. A nameless VariableCallCommand on that page makes no sense, because a call is made from the variable's declaration. Whether the palette builder still puts one there needs a look. If it does, I take it out at the source and do not filter it in the view.

The new assertion should pin that down. Values is the fifth page in the asserted order, so I read palette.TabPages[4]. I cast its first control to GlyphTableControl, as the test already does for Numbers. Then I assert that no item in Commands is a VariableCallCommand. Checking by type, not by glyph text or position, keeps the test stable if the page is reordered or new values are added. A short comment says why the entry must stay out.